When the programme plan file becomes unreadable, every later attempt to save or update plans fails with the same error. The user has no way to recover short of deleting the file by hand. A save or update should overwrite the broken file with the new plans, and a copy of the broken file should be kept aside. Plain loads should still report that the file is unreadable.

Both write paths in ProgrammePlanStore read the file under the lock before writing. The baseline/next merge and the UpdateAsync-style path each call store.LoadAsync and treat null as empty. If the file is corrupt, that call throws, so the write never happens and the corruption is permanent from the user's side. I don't want to swallow the error inside the inner store's load. The UI's own LoadAsync should keep throwing so the problem stays visible. Only the write paths should carry on.

So I'll add a small private helper that both paths use. It loads, maps null to empty, and treats any failure other than OperationCanceledException as an empty file. Cancellation must still propagate rather than turn into an empty plan list that then gets written out. With an empty current set, the merge applies the caller's changes onto nothing, and the update function sees an empty list. The underlying store probably sets the bad file aside as a corrupt-* copy when a load fails; I need to check that it really does.

A test should do the following:
- Write garbage bytes to the plan file and check that a load throws.
- Save a single plan and check that it reads back.
- Check that exactly one programme-plans.dat.corrupt-* copy exists.
- Delete that copy, corrupt the file again, and check that UpdateAsync starts from an empty list and still leaves a single corrupt copy.